The plugin class and the angel controller work, but they are hard to read and maintain. Locals carry meaningless names like `text`, `source2`, `list`, `componentInChildren2` and `transform2`. The code is also full of leftover noise: redundant casts, explicit delegate wrappers, an unused using, stray parentheses, a misindented brace and a blank line. The plugin attribute repeats the GUID, name and version as literals. I want this cleaned up so it reads like hand-written code. Behaviour must not change, and the plugin's identity as BepInEx sees it must not change either.

Today `RegisterEmpressAngel` builds the path to the "angel" bundle and loads its `EnemySetup` and `GameObject` assets. It filters the prefabs with `IsEnemyPrefab`, prepares each one, clones a setup through `BuildRuntimeSetup` and registers it with REPOLib, writing two fields by reflection along the way. `PrepareEnemyPrefab` renames each prefab and fills in `EnemyOnScreen` points and ranges. `FindHeadPoint` looks first for a name token and then for the highest transform. None of that logic is wrong. The problem is that every local has a generated-looking name, so a reader has to trace types to learn what `source` versus `source2` holds, or which of `transform` and `transform2` is the head.

My plan is a pure rename and tidy pass. The bundle path becomes `bundlePath`, and the loaded arrays become `bundleSetups` and `bundlePrefabs`. The filtered list becomes `enemyPrefabs`, and the component lookups become `enemyParent`, `enemy` and `photonView`. In `BuildRuntimeSetup` I name the template `template` and the clone `setup`. That collides with the lambda parameter currently called `setup`, so I rename that parameter to `bundleSetup`. In `PrepareEnemyPrefab` I name the points `center` and `head`, and in `FindHeadPoint` I use `candidates`, `candidate` and `lowerName`.

Alongside the renames I strip constructs that add nothing. The `new Func<...>` wrappers go, and method groups or plain lambdas take their place for `Where(IsEnemyPrefab)`, `headTokens.Any(lowerName.Contains)` and the `TargetPlayerRPC` lookup. The `(float)` casts on `PlayerDistanceLocal` and `PlayerDistanceClosest` go too. So do the explicit type argument on `FirstOrDefault<AudioSource>`, the `Array.Empty<object>()` argument to `photonView.RPC`, and the redundant parentheses around conditional expressions. I also drop `System.Runtime.CompilerServices`, fix the over-indented namespace brace and remove the doubled blank line. Each of these produces the same compiled meaning: `params object[]` with no arguments passes an empty array, and the comparison result is unchanged whether or not the cast is written. I considered leaving the casts in for clarity. I'd rather let the field types speak, and I should confirm those fields really are float.

The attribute change needs the most care. I want `[BepInPlugin(PluginGuid, PluginName, PluginVersion)]` so the identity lives in one place. That only works if the class already declares those constants, and they must hold exactly "Belririx.EmpressWeepingAngel", "Empress Weeping Angel" and "1.1.1". A changed GUID would break config files and dependency references for anyone else. I still need to look at the class body to verify the constants exist and match, and that they are `const`, because an attribute argument requires a compile-time constant.

Edge cases are mostly about overload resolution. `lowerName.Contains` as a method group has to bind to `Contains(string)`. It should, because `headTokens` is a sequence of strings, but if the runtime also exposes `Contains(char)` the compiler picks by the delegate type, so it still resolves. The `??` on the `EmpressAngelBrain` lookup keeps its current semantics; dropping the outer parentheses changes nothing. The reflection through `SetupField` and `SpawnObjectsField` is untouched, and its comment about throwing when a field is renamed stays accurate.

Nothing outside this file should need to change, since I'm only touching private locals, formatting and the attribute's arguments. For testing, the goal is to pin down that behaviour is identical. The plugin should load with the same GUID and version. It should log the same setup, prefab and spawn-object counts. The first prefab should still be named "EmpressAngelPrefab", with later ones numbered from 2. The `EnemyOnScreen` points should hold center and head only when the head is distinct, and the sighting sound and attack impulse RPC should behave as before in multiplayer.